The board helper that reports whether a piece is still face down is called `isInvisivePiece`, which is misspelled. It should be spelled `isInvisiblePiece` everywhere it is defined, called or mentioned in comments, so the name reads correctly and can be found by search. Behaviour must not change.

The helper on the board returns true when the piece at (x, y) is one of the face-down ids Q I F B D M, in either case. Its name has a typo, "Invisive", and the typo appears at every call site. In the diagonal-step code here it shows up twice in the palace condition and once in the comment above it. In the move-listing code it is used to skip a piece that has just moved face down. The fix is a plain rename of the definition, every caller and the comment. I am not adding an alias under the old name. Keeping a second name around would keep the typo alive.

The palace condition depends on && binding tighter than ||, and the comment explains that. I am only swapping the identifier, so grouping and the bounds (x 3–5, RED y ≤ 2, BLACK y ≥ 7) stay exactly as they are. Any remaining references still need a search, or the build will fail. No new test is needed beyond compiling and confirming that existing move-generation results are unchanged.